The accounting module tests check that a reference document created as a single all-in-one group takes its date from the first document, the last document, or a manual date within the fiscal year. Nothing yet checks the one-per-month save mode. A test should confirm that grouping documents from the same month gives one reference document with the right count and date.

The existing test creates reference documents over documents 70 and 71 with SaveType AllInOne under each date type. It asserts a DocumentCount of 2, deletes the result, and then expects a ValidationException for a manual date (1404/05/01) outside the year. OneInMonth is never exercised here, so a regression in per-month grouping or in how its date is picked would go unnoticed. I'm extending this test rather than writing a new one, because it already seeds the documents through EnsureDocumentsAsync and deletes what it creates. I'll rename it so the name covers the month case too.

Both seeded documents fall in 1403/08. A month grouping should therefore give exactly one reference document holding both. I'll create it with DateType FirstDoc and a distinctive Summary ("Aban"). Then I'll fetch every reference document with PageNo -1 and use Assert.Single filtered on that summary, so other rows don't break the test. The assertions are a DocumentCount of 2 and a date of 2024-11-01, which I take to be the first document's date. I'll delete it afterwards so the outside-year check that follows starts from the same state. If the documents ever straddled two months, this would correctly fail rather than pass silently.